The third registration form can send a request to the server before anything is set up to receive its reply or its error. The form should create its web client and attach the reply and error handling first, so that no response from the registration server goes unhandled.

Rejestracja3Form keeps a web client in httpWeb and has handlers, OnStatusErrorWeb and OnDataReceivedWeb, that react to the server's answer. Nothing in the form creates httpWeb or attaches those handlers before the form can act, so a request sent from the form probably has no listener, and the reply or error is lost. The Load handler, Rejestracja3Form_Load, is empty. I could fill it in, but Load runs after construction, and anything the designer wires up in InitializeComponent could in principle fire earlier.

So I am giving the form an explicit constructor. It creates a new VelveNia.IxvaTo.CHttpWeb, subscribes StatusError and DataReceived using the CHttpWeb.EventHandler delegate, and only then calls InitializeComponent. CenyDniForm and MDIParent set up their clients in their constructors too. I still need to check that the handler signatures match that delegate. A test should confirm that a simulated reply or error reaches the handlers even when it is sent right after the form is constructed.